In the maker test, deleting the spare piece is preceded by a generic click helper, so the test never checks that the click actually selected the piece. It also never checks that the selection is cleared after the delete. Both should be asserted, because deleting a selected piece must leave no stale selection or highlight behind.

Right now the test calls w.Click(spare), then maker.Delete(), then only checks the wood count in the inventory. If selection silently fails, or Delete leaves the piece in transformWidget.editingPieces, the test still passes. I want the selection step to run through the real input path. That means aiming controls.cursorPosition at the spare's screen point via the maker camera's WorldToScreenPoint, running a frame, then pressing and releasing "maker click left" on the rewired player. After that I assert that editingPieces is exactly the spare. After the delete frame I assert that editingPieces is empty.

Deleting a highlighted piece exposes a problem in the highlight-reset code. It walks highlightedPieces and loosers and calls GetComponentInChildren<MeshRenderer>() on each. For a piece that was just deactivated, that probably returns null, because inactive children are skipped by default. The layer reset then throws. So those loops need to skip any piece that is not activeInHierarchy, with the existing null check on loosers kept in place.